The block-nav pieces built on the scene map file have no tests beyond the path-request cases. That covers scene map loading, cell height and layer queries, ray checks, priority-stacked grid replacers, unreachable-region marking, the Lua grid and flood-fill arrays, surface-mask obstacles, merged air-wall meshes and the performance and grid harnesses. A regression in any of them would only show up in game. I want each behaviour exercised against a small handcrafted map whose answers can be worked out by hand, so the expected numbers stay obvious and the suite fails quickly when something drifts.

The test class already builds maps in memory with the MapFile and Inner helpers and checks path requests against them. Nothing yet loads a map the way the game does, by writing a scene's dynamic map data file and asking PF_AStar to initialise from the scene name. So the new tests start with a shared loader. It writes "town_dynamicmapdata.bytes" into the streaming assets folder and calls InitSceneMapInfo with "towndata.bytes". That pins the naming rule too: the loaded MapName must come back as the dynamic map file.

I want a map small enough to reason about by hand. It is 6 by 6 in blocks of 2, walkable inside the border, with a wall along x = 2, ground at 1.0, and a second layer at 5.0 on cell (3, 3). The wall splits the map into two regions. That gives the unreachable-region flood fill something to label and the ray checks something to hit. The second layer lets GetHeightLayer and GetLocationMeshHeight show they pick the right layer from the query height. A 1x1 map would hide all of that.

For replacers, the case I care about is insertion order not deciding the winner. I add the higher-priority replacer first and the lower one second, then check FindReplacerGrid returns the higher one. Removing it must hand the cell back to the lower one, and the walkability answer must flip with it. For regions, marking from (4, 4) should give the far side id 1 and the marked side 0. IsCanMoveImp should then refuse across the wall and allow moves within a side.

Two tests go through Lua with a shared array bound by lua_safe_pin_bind. SetGridRangeArr on the two-layer cell fills a layer count followed by one record per layer, 13 ints in all. I check the exact sequence so any change to record layout is caught. The flood fill writes into a stride-5 window. Starting next to the wall, the only reached column is the start column, with off-map and wall cells at -1. With radius 0 it marks only its own cell.

The mask test builds a three-node SurfaceMaskData. One node has no valid height, one is walkable and one blocks at grid level 2. The test serialises it with protobuf and loads it through ModelAstarHelper. The id must be positive and stable on a second load, and a missing file must give -1. Stamping at (3, 0, 3) turned 90 degrees must produce exactly two cells, in order, since the invalid node is skipped. Those cells are (3, 3) and (3, 2), and the blocking one must read as blocked. Its stored height is pinned too, at 300 for a mask value of 30. RemoveObstacle must leave no replacer behind.

Air walls must merge replacers that share a cell into one mesh. I check the vertex counts as replacers are enabled and disabled, the 10-high quad from 1 to 11, and the replaced flags. The harness test wires buttons, loads through the load button and walks from x 5.5 toward 0.5. The wall should stop it in cell 3 at ground height, and stop should unload the map. Finally TestModeGridData should load its siege ladder mask at start, which I can see in ResourceIdMap. Each test destroys the PF_AStar object so the singleton does not leak between tests.